When the visibility check or image generation on the print resource page throws, the error is silently discarded. The page just shows no image, and nobody can tell why. Failures should be recorded in the log so the cause can be diagnosed, while the page keeps behaving as it does now.

CheckVisibilityAsync wraps its checks and the call to viewModel.GenerateImageAsync in a try block with an empty catch (Exception). The comment says this is on purpose. The page keeps no image until a later scheduled check tries again, so a rethrow would only crash or fault a fire-and-forget task. That retry behaviour is fine, but an empty catch also hides real bugs in image generation. I don't want to rethrow or narrow the exception type, because that would change the recovery contract. I'll keep catching everything and log it with Log.Error, passing the exception so the stack trace is kept, plus a short message naming both possible sources.

I still need to check that a Log type with an Error(Exception, string) overload is reachable from this namespace. The comment should also say "logged, not rethrown" instead of "swallowed". A repeated failure will log on every scheduled attempt, and that noise is acceptable for now. A test should force GenerateImageAsync to throw and assert that one error entry is logged and that no exception escapes.